For EN-norm tees, the reinforcement area Ap uses the main pipe's outside diameter where the branch's belongs. The 8.3.1 thickness-ratio check also never works for ordinary diameter ratios. Thick branches pass silently, and failures are not reported when AlStress ≤ 250. Results should follow the standard.

Right now Ap() adds 0.5·Main_Diameter inside the first term. The formula is Dis/2·(l's + deb/2), where deb is the branch's outside diameter, so Ap comes out too large. The 8.3.1 block is worse. The whole curve evaluation sits inside the `ratioDI() > 1` branch, right after condok is forced to false. So for a normal tee with dib/dis ≤ 1 the curves are never consulted. On top of that, en831fail is only added in the AlStress > 250 path. I'll move the curve lookup into an else branch, since there is no curve above a ratio of 1. I'll also hoist the condok failure report out so both stress ranges add en831fail and bump nfail. While here, maxbnRD is missing the square root around its width limit, so I'm fixing that too.

The test should pin the corrected Ap value for the existing 219/108 tee. It should show that condok stays true at a thickness ratio of 6/10 with dib/dis = 96/199 ≤ 0.5. It should also check that a branch wall of 24 with a main wall of 10 (ratio above 2) flips condok to false and lists en831fail in Labelcondparam.